The expiration date calculated for a recurring scheduled presentation with an end date should be when its last showing actually ends: the final day at or before the end date on which the pattern plays, at the start time plus the duration, in UTC. For example, a Monday/Wednesday weekly schedule ending on a Tuesday should expire on the Monday before. This needs a test so it cannot regress.

ScheduledPresentation.CalculateExpirationDate probably takes RecurrenceEndDate at face value for a bounded recurrence. That is only right when the pattern plays on that day. A weekly pattern whose RecurrencePatternDaysOfWeek excludes the end date's weekday, or a Daily "EveryWeekday" pattern ending on a weekend, should expire earlier: on the last day that plays, at or before the end date. I will check the current body to confirm how it walks back from the end date. I will also make sure the weekday test agrees with the days-of-week bit values, where Monday appears to be 2 and Wednesday 8.

The test uses fixed 2026 dates starting on Monday 5 January and converts each expected local time with TimeZoneInfo.ConvertTimeToUtc, so the UTC result of the method is checked directly. The first case is weekly on Monday and Wednesday, starting at 8:00 for 30 minutes and ending Tuesday 3 February, so it should expire 2 February at 8:30. The second is weekdays from 22:00 for 60 minutes ending Sunday 8 February, so it should expire Friday 6 February at 23:00. Switching the same object to "EveryDay" must give the end date itself, 8 February at 23:00. That proves the walk-back stops on a playing end date and does not always step back.